After a document is dragged to a new position or removed in the documents view, the items are renumbered so that Order starts at 1. Documents freshly created from files use a 0-based Order, with only the "Seite n" label starting at 1. The numbering should stay consistent across these paths, so that saved order and labels always match the list position.

Right now, the drag-move handler and the delete handler in DocumentsViewModel both loop over DocumentList and set Order to IndexOf plus one. The Page label is built from that same value. FileToSortDocument numbers documents differently: Order is 0-based and "Seite n" is 1-based. So after a reorder or a removal, Order shifts by one compared with documents that were never touched. Anything that sorts or stores by Order then disagrees with freshly built lists. I will set Order to the plain index and format the label as index plus one in both loops, and update the comments to say which value is 0-based. The delete comment can point back to the move renumbering.

Alongside this, the caching service no longer fills missing temp bytes from stored rows. SavedInvoiceScansViewModel now fetches the bytes explicitly. That change is separate from the numbering, but it ships together with it. A test should move and remove items and check that Order equals the list index and Page reads "Seite" followed by index plus one, including after the first or last item is removed.